The import component's COM interop layer is incomplete. Callers can reach the `_DCSCImport` dispatch interface, but there is no interface they can instantiate the way the type library intends. There is also no declaration of the component's outgoing event interface, and the event plumbing does not clean up its connection point. Callers should be able to create the import object through a single interface that exposes both its methods and its event source, and event subscriptions should be torn down cleanly.

The interop file declares `_DCSCImport` as an IDispatch interface with GUID 0BCCCC29-7EDB-4898-80EC-6BB6FE7748A0. The `_DCSCImportEvents_EventProvider` class is partial, and its other part probably already holds `m_ConnectionPoint` and the `m_aEventSinkHelpers` list of `_DCSCImportEvents_SinkHelper` objects with their `m_dwCookie`. That still needs a look. What is missing is the coclass-facing interface, the dispinterface for the outgoing events, and the `ComEventInterface`-tagged event interface that ties the events to the provider. I will follow the usual type-library import pattern. `_DCSCImportEvents` gets its own GUID and is marked hidden and dispatchable. `_DCSCImportEvents_Event` carries `ComEventInterface` and is not COM-visible. `GARVANEXImport` inherits both `_DCSCImport` and the event interface and takes `CoClass(typeof(GARVANEXImportClass))`. It deliberately reuses the default interface's GUID, so `new GARVANEXImport()` resolves to the class. `GARVANEXImportClass` has to exist with a matching CLSID.

The event source and event interfaces are empty for now. That means no event members are surfaced yet. The provider's `Finalize` takes the monitor on `this`. If a connection point exists, it unadvises every sink cookie and then releases the COM object. Exceptions are swallowed so teardown never throws, and the lock is released in `finally`. A null connection point is simply skipped. A test should create the object through the interface, check that it is an instance of `GARVANEXImportClass`, and check that finalizing the provider with and without advised sinks does not throw.